The TaggableObjectType enum uses snake_case member names such as sheet, history_set, sheet_annotation and comment, and these don't match the PascalCase used everywhere else in our C#. The annotation member is also named after a wire string instead of the concept it represents. We want the enum members renamed to idiomatic PascalCase with clearer names, so Annotation instead of sheet_annotation and HistorySet instead of history_set. Link handling must keep working exactly as before, including links that carry an annotation query parameter, and the string form used in links must not change.

The sheet-view link handler does two things. First it decides whether it accepts a path. It accepts sheets, history sets and annotations, any link whose Queries contain a key equal to the annotation member's enum-member string, and, after a project lookup, comments. Second it dispatches on the object type to open a comment, a sheet (with an optional annotation focus taken from the query), an annotation, or the current sheet for a history set. All of this compares against the snake_case TaggableObjectType members. Because the enum is being renamed, every reference here has to move to the new names: Sheet, HistorySet, Annotation and Comment.

The main risk is the query lookup. It uses ToEnumMemberString() on the annotation member to build the query key. That only keeps working if the renamed member still carries an EnumMember value equal to the old wire string. If the rename changes the serialized value, links already in circulation will stop resolving to an annotation focus, and they will also stop being accepted through the query-precedence path. The enum definition probably has to give each renamed member an explicit EnumMember attribute. I still need to check that before relying on this file's behaviour staying the same. I'm keeping the calls to ToEnumMemberString() instead of hard-coding the string literal, so the wire name stays defined in one place.

The rename reaches beyond this file. Other members are being renamed too; for example, a detail drawer currently fires RelatedLinksSeeMore with RfiLegacy, and that needs to become Rfi. Every switch, comparison and serializer over TaggableObjectType across the project needs the same treatment, and any code that parses strings back into the enum should be checked as well. The compiler will catch direct member references, but it won't catch string-based lookups or reflection.

For tests, I want each renamed member's ToEnumMemberString() to stay equal to its previous wire value, especially the annotation member, because it is used as a query key. The handler should still accept a link of any object type that carries the annotation query. A sheet link that includes that query should still focus the annotation, and history-set and comment links should still dispatch the same way as before.